Saving structure data under a different product name has no test, and on Mono the save under another name probably fails because the runtime lacks the private product-name field. That save should work there too, and a test should confirm that positions land under the new product's tag and reload correctly.

Saving under another product name does two things. It overwrites the private static productName field of Application through reflection, using GetField followed directly by SetValue. It also sets the shared StructurePosition.PositionTag to the product name plus "_CALCULATION". On Mono, GetField most likely returns Nothing because that field does not exist there, so SetValue would throw and the save could not go through. I want a null-conditional call, so where the field is missing the product name is simply not overwritten. Probing for other field names would guess at runtime internals, so I skip that. The tag change does not depend on the reflection and still happens, and it is what the file contents depend on.

The test loads the sample data and adds a nested component "Ridge" with a position "Tile". It saves under "OtherCalc" and checks that there are four OtherCalc_CALCULATION nodes and none under the old tag. It then reloads the file and checks that the component tree text round-trips. PositionTag is shared and stays changed after the call, so the test restores it in a Finally block to keep other tests from being affected.